In the equipment edit form, clearing the default employee or the inspection date and then saving does nothing: the record keeps the old employee or date, so the user cannot remove a value once it is set. The oil-change date field probably has the same problem. Emptying one of these fields should store an empty value, just as typing a new value stores it. The equipment-card form's vehicle and employee pickers should behave the same way.

The form binds each editor's EditValue or Text through a WinForms Binding with formatting enabled and OnPropertyChanged updates. When a DevExpress editor is cleared, its EditValue becomes null. The binding then writes its DataSourceNullValue back to the object, and that defaults to DBNull.Value. DBNull cannot be assigned to a Pracownik reference or to a nullable DateTime property, so the write probably fails quietly and the property keeps its previous value. That fits the current test, which expects "Jan Kowalski" to survive the save. I want to fix this at the binding, not with a special case in the save handler or in the model setters. Setting DataSourceNullValue to null on the DomyslnyPracownik, WymianaOlejuData and Przeglad bindings lets a cleared editor write a real null.

WymianaOleju, Nazwa and Uwagi I leave alone: the last two are Text bindings on strings, and WymianaOleju is probably not nullable, though I should check. The card form's Samochod and Pracownik lookups bind the same way and need the same setting; its Status, Data and Miesiac bindings I leave as they are. The equipment test should seed a Przeglad date, clear both the employee lookup and the przeglad editor before saving, and then assert that both are null in the database. It should also check that the renamed Nazwa is still persisted and that the grid row shows it.